The device relay class works, but its private names make it hard to read and maintain. The battery helper field carries a misspelled name that says nothing about what it holds. The custom-event list is named after a style this codebase does not otherwise use. One license helper is just the public method's name with a "2" on the end. The toggle state handler does not follow the naming used by its sibling handlers, and several parameters are a bare single letter. I want these internals renamed to clear, consistent names, with no change in behaviour.

The class keeps a `BatterySyncHandler` in a field called `satusAndFeedback`. It is misspelled, and it describes status and feedback, not the battery state it actually syncs and describes. The field is created next to `extText` only in click-eating mode. It is then used in about half a dozen places: console and exception wiring, property registration, toggling the battery event, syncing battery state, and building the description line. Each of those reads badly with the current name. I'll call it `battery`, which matches what several calls on it do: `ToggleBatteryEvent`, `SyncBatteryState`, `DescribeBattery`.

The list of sanitized custom event names is `meArrayCustomEvents`, though it is a `List<string>`, not an array. The "me" prefix adds nothing. `customEvents` says what it is. The loop that removes stale events also names its variable `events` for a single key, so I'll rename that to `key`. The behaviour stays the same. Previously registered names are removed from the owner and the list is cleared before `ToggleBatteryEvent` and the `hasEvents` early return. The `Contains` checks still stop duplicates during registration and limit `deviceEvent` to this instance's own events.

`licenseStateChanged2` is the private worker behind the public `licenseStateChanged`, and it is also called from the device-update path and from `updateUI`. The "2" suffix hides the difference: the public one logs and forwards, and the private one writes the `EntityIsLicensed` property. I'll rename the private one to `updateLicense` and its parameter from `b` to `state`, matching the public method's parameter. The public `licenseStateChanged` keeps its name and signature, because outside callers probably depend on it. Renaming it is out of scope. The comment in `establishProperties` that refers to the old helper name needs updating too, or it will point at a method that no longer exists.

`FbsStateChanged` is subscribed to `extToggle.onStateChanged`, while the other handlers are named `extToggle_buttonPressed` and `extToggle_valueChanged`. I'll rename it to `extToggle_stateChanged` so the wiring in the initializer reads uniformly. The subscription line and the method declaration have to change together. Otherwise the build fails, which is at least a loud failure rather than a silent one. `extToggle_valueChanged` also takes a bare `b`, which I'll rename to `state`, including in its log format arguments and its branch. True still sends `setClose` and false still sends `setOpen`.

I'm choosing renames over any restructuring, such as merging the two license methods or wrapping the battery handler. The point is readability with zero behaviour risk. All the renamed members are private, so the compiler catches every missed reference inside the class. I should still search the project for the old names in case anything reaches them by reflection or string lookup. I don't expect that, but it needs a look. The comment "extText and satusAndFeedback are created together" must be updated too, because the null-guard logic rests on it.

Tests should pin down behaviour, not names. Calling the event registration twice should leave no stale custom events and no duplicates, and the battery event should follow `hasEvents` both on and off. `deviceEvent` should trigger only events this instance registered. `EntityIsLicensed` should keep matching the license state combined with availability whenever `updateUI` or the device-update path runs. A toggle value of true should call `setClose`, false should call `setOpen`, and nothing should be sent when `isDevice` is false or the entity is inactive.